A provider declared under a service's configuration section with a custom node, such as a tag-expansion provider carrying named string and endpoint values, ignores that node today. The values it defines never reach the provider, so its tags cannot be resolved. They should be available once the service is initialised.

Right now the service's Initialise takes the name, reads the section's key-values, and for each sub-section builds a provider from its "type" value. It calls provider.Initialise with the sub-section's key and then AddProvider. Anything under the sub-section's CustomNode is never looked at. Some providers already implement IConfigurable, which accepts a custom XML node through Configure, so I can pass the node to them. There is no need for new settings plumbing. I pass the service itself as the first argument and null for the two middle arguments, since I have nothing better for them here. The call comes after Initialise, so the provider already has its name, and before AddProvider, so it is registered fully configured. Providers that aren't IConfigurable, and sub-sections with no custom node, are skipped, so existing configurations act as before.

I'll update the doc comment to match. The test adds a 'Fleet' StaticTagProvider with a custom node, then checks that "@Fleet:BaseName" resolves to "Depot North" and that the port of "@Fleet:Backup" is 9000.